Saving the map image from a macro has two problems. If the map page never finishes loading, the call hangs forever. If the file cannot be written, for example because the folder is missing, the error is silently swallowed, so the macro thinks it succeeded. The wait should give up after a reasonable time, and a failed save should reach the caller.

Today the image-saving method spins on `MapBrowser.ReadyState != WebBrowserReadyState.Complete`, calling `Application.DoEvents()` with no way out. A page that never reaches Complete freezes the host indefinitely. The loop also busy-spins. After that, `img.Save` runs inside a try whose catch block is empty, so an unwritable path looks like success. I'll record the start time and stop looping after 10 seconds. I'll sleep 10 ms per pass so the loop stops burning CPU. Capture then proceeds with whatever the browser shows. The ribbon's MapSelection has the same unbounded wait, so it gets the same bound.

For the catch, I'll rethrow rather than show a dialog, because the caller here is a macro and needs the exception to know no file was written. I'll also wrap `img` and `encoderParams` in using blocks so a failed save doesn't leak GDI handles. A test should save into a nonexistent folder, expect an exception, and check the file doesn't exist.